Two tests in the McKM.Tests class duplicate the same block of boilerplate. Each builds a McSerializationContext, writes the object through McSerializer into keyed values, builds a fresh context around a blank copy and reads the bytes back. One test covers a fence and its l7 length, the other covers a StdItem's cached two-dimensional section. The duplication makes the tests harder to read. Every new keyed-values round-trip test would add another copy of this code. I want that round trip written once, so each test only shows its setup and its assertions. Test behaviour must stay the same.

Two tests repeat the same keyed-values round trip. AFenceReadFromItsKeyedValuesComesBackWithItsLengths and the StdItem section-cache test each create a McSerializationContext(null, false) and set CurrentObject to the source object. Each writes it with McSerializer().WriteObject inside a StreamingContext of StreamingContextStates.All and takes the bytes with ToArray. Each then makes a second context whose CurrentObject is a freshly constructed copy, reads the bytes back through ReadObject over a MemoryStream, and asserts that the result is not null. Only the source object and the blank copy differ between the two. The StdItem test also reaches its private cache field by reflection, but that happens before and after the round trip, not inside it.

I'll pull the shared sequence into a private static generic helper. It takes the source as IMcSerializable and the blank copy as T, constrained to IMcSerializable, and returns the copy so the caller keeps its concrete type. That lets the fence test read copy.Len_l7 straight away, and lets the StdItem test pass copy to the reflection lookup, with no casts. The caller constructs the copy, not the helper. Each test still decides which constructor to use, so new KmFenceInst() and the parameterless new StdItem() stay at the call site. A new() constraint would have forced one construction path, and a return type taken from ReadObject would depend on what the serializer returns. Reading into the copy also matches what the original code does: it populates CurrentObject and only null-checks the result.

The NotNull assertion on the ReadObject result moves into the helper, so a failed read still fails the test. The assertions on the read values stay in each test. A fresh context for the read is kept, as before, so nothing from the write leaks through CurrentObject. The helper sits just above the fence test in the same class, alongside the existing WrittenAndReadBack helper used for the bolts view-side check. I don't merge it with that helper, because that one probably goes through a different path and its body needs a look before assuming otherwise.

This only reshapes tests, so no new assertions are needed. The two tests should still pin down the same things. The fence's l7 set to 250.0 comes back as 250. The StdItem's single cached section of a 100-long line segment survives with length 100 to six decimal places. Both should pass unchanged after the refactor.